Two settings problems show up when the settings screen is used. First, if NFC engagement is turned off while NFC transfer stays on, a holder who engages over NFC is still read instead of being ignored. Second, opening the settings screen a second time loses what the first visit changed: the second OK sends settings that no longer include the earlier choices. Both make the screen untrustworthy, so an operator cannot rely on what they set. The wanted outcome is that each toggle sticks across visits and that NFC engagement off really stops NFC-engaged reads.

When NFC engagement is off, the settings code only does anything in the `else if (!transferNFC)` branch. That branch clears the shared RF bits: `ST_PROCESS_RF`, `RFAM_READ_MDL` and `puMDL`. With NFC transfer still on, nothing runs at all, so `puMDLSettings.puNFCEngagementEnabled` keeps its old value and the reader goes on accepting NFC engagement. I will make it a plain `else` that always sets `puNFCEngagementEnabled` to false. The RF clearing moves inside it under `!transferNFC`, because NFC transfer still needs those shared bits. Clearing them without that condition would break NFC transfer for QR- or BLE-engaged holders.

The second problem is that Form1 holds its own `settings` copy, and the settings screen changes a separate copy. After the screen closes, the next screen starts from the stale form copy, so the first screen's edits are lost. I will re-read the settings with `Reader.GetSettings(out settings)` in the close handler, next to where `timerDisplayTimeout` is reset. I prefer that to making the screen write back into the form's field, because the reader then stays the single source of truth.

The tests need one test per problem. One turns NFC engagement off (`pbEngageNFC_Click`), confirms with OK, presents a holder with `Engagement=NFC` and `Transfer=NFC`, and expects `labelStatus` to read "No mDL Data". The other opens the screen twice: `pbRequestAllData_Click` the first time, `pbCheckOver21_Click` the second. It then checks that the last settings sent still carry `puRequestSex=DoNotRetain` from the first visit, plus `puAgeOverNNValue1=-1` from the second.

There is also a timing issue in the tests. Several of them call `PumpUntil` on "EnablePlugin QRCODE True" right after `Start`, because InitOk and mDLReadyForNFCEngagement are handled after the status label settles. I will fold that wait into the `ReaderFolder.Start` helper, and only when a reader.txt exists, so tests that start without a reader still work. That means the per-test waits can go. `Start` probably no longer needs to return the form, though its callers still need a look.